The symbol-table helper methods are called through opaque names such as `_g1922`, `_g589`, `_g1934` and `_g1247`. That makes every identifier check hard to read and review. Callers should use descriptive names that say what each check tests, with behaviour unchanged.

In this file, the "from" query check tests the identifier against four symbol-table helpers before reporting a query. Three of them have meaningless names. Going by the base class, `_g1922` checks for a field of the current class. `_g589` forwards to `IsGlobalVariable`, which is the local-or-parameter case, and `_g1934` is probably the current-class property check. The ToString branch calls `_g1247` on the trimmed first argument, which is a numeric-format-specifier test. I am renaming these at the definitions to `IsCurrentClassField`, `IsLocalOrParameter`, `IsCurrentClassProperty` and `IsNumericFormatSpecifier`. Adding aliases would leave two names for the same thing.

Every call site has to move in the same change, or the build breaks. That covers the namespace-import qualifier check and the string-method and object-method handling, which also get `IsUserType`, and the partial-type code, which gets `FindUserType` and `AccessModifiers`. The logic stays exactly the same. The negations and the `argumentList.Count < 3` guard do not change. Existing conversion tests should pass with no edits to confirm that.